The affix-rolling code for equipment stats is hard to read and maintain. Each stat kind (life, attack, defense, crit rate, dodge, crit damage, speed, all-stats and so on) stores its rolled value in a local with a meaningless numbered name. You cannot tell which value belongs to which stat without tracing the branch condition and the property it is added to. I want each rolled value named after the stat it represents, so future balance tweaks are less error-prone. Rolled values, the stat bonuses applied and the displayed affix text must stay exactly the same.

This part of the method picks a stat kind and, in a chain of `kind == N` branches, rolls a float for that stat. It caps the roll (19 for most kinds, 1 for speed, a 4..7 clamp for all-stats) and halves it when `SX访问器_装备种类 > 1`. It then adds the value to the matching accumulator on `_equiAttribute` and appends a colored label to `text`. Every branch keeps its roll in a local named `num4` through `num17`. The only way to tell what `num11` means is to read down to `SX访问器_忽视防御` or to the "无视50%防" label. That is the whole problem: the names carry no meaning, and in a block of near-identical branches it is easy to edit the wrong one.

The fix is a pure rename in every branch. Life becomes `hp`, attack `att`, defense `amor`, crit rate `cirt`, dodge `miss`, crit damage `cirtDamage`, crit damage taken `remCirtDamage`, and defense-ignore `notArmor`. Dodge-ignore becomes `notMiss`, final damage `endDamage`, lifesteal `drinkHp`, damage reduction `remDamage`, speed `speed` and all-stats `allAtt`. A few spellings are not ideal, but they match the stat each branch feeds. Every occurrence inside a branch changes together: the declaration, the cap, the halving, the accumulation and the string concatenation. The existing comments stay as they are.

The branches plainly share one formula, so I considered pulling it into a helper that takes quality, level and a flag for whether quality multiplies the nested bound. I am not doing that here. There are really three shapes. Kinds 5, 7, 8, 9, 11 and 12 bound the nested roll by level / 2.5 alone; the others multiply by quality. Speed uses float ranges, divides by 12 and caps at 1. All-stats has its own quality-6 special case and a two-sided clamp. Folding these together risks changing the integer versus float `Random.Range` overload or the order of the two `Random.Range` calls. Either would shift the random sequence and change results. A rename keeps every expression byte-for-byte the same apart from identifiers, which is what the request asks for.

The main hazard is name collisions. C# rejects a local whose name matches another local or parameter in an enclosing scope. Short names like `hp`, `att`, `speed` and `miss` could already be in use elsewhere in this method, so I still need to check the surrounding code, `kind` and `text` included. A local that shares a name with a field on `XCT` would compile but shadow it silently. I will also look for fields with these names so no branch ends up reading a field where it meant the local, or the reverse. Each new name lives only inside its own `else if` block, so the branches cannot collide with each other.

Nothing outside these branches needs to change. The locals never escape the method, and the properties they feed, such as `SX访问器_血量加成` and `SX访问器_速度增加`, keep their names. The label strings and the `"f1"` formatting for speed and all-stats stay unchanged, so the affix text looks the same.

A test should pin down that behavior is unchanged. With `UnityEngine.Random` seeded to a fixed state and a given quality, level and item kind, each stat kind should produce the same increments on `_equiAttribute` and the same `text` as before. That includes the 19 cap, the halving to 9.5, the speed cap at 1 with one decimal, and the 4..7 all-stats clamp.